When a sprite name is not found in any atlas, GetAtlasByName builds a UIAtlas with `new`. UIAtlas is a Unity component, so that object is not valid and Unity warns about it. Missing sprites should still fall back to an empty atlas, and that fallback should be a valid object.

At present, when no atlas in AllAtlas has the requested sprite, GetAtlasByName logs "所有图集中均没有该图片" and then returns `new UIAtlas()`. This fallback is also reached when spName is empty, as far as I can tell from the path before the search. UIAtlas is a MonoBehaviour, and creating a MonoBehaviour with `new` gives an object that is not attached to any GameObject. Unity complains about that, and the object acts like a destroyed or null component. On top of that, each miss creates another such object.

The right way to make a component is to add it to a GameObject. I'll create one "EmptyAtlas" GameObject on first need, add a UIAtlas to it, and keep it in a static field named sEmptyAtlas. Later misses return that same instance. The null check also catches the case where the object has been destroyed, for example on a scene load, because Unity's overloaded == treats a destroyed object as null, so a new one is made. I could also call DontDestroyOnLoad on it, but rebuilding it lazily is enough. Callers that assign this atlas to sprites should probably be checked to make sure they tolerate an atlas with no sprites. A test should ask twice for a missing name and confirm that the same non-null atlas comes back both times and is attached to a GameObject.